When this object is built with a data source passed to its constructor, it does not set itself up the way it does when the data source is assigned later. Disposing it also leaves it reacting to the old list's ListChanged events. Both paths should attach to and detach from the data source correctly.

The constructor writes the dataSource field directly, so it skips whatever SetDataSource does. That method probably hooks the Disposed handler for IComponent sources and marks the items dirty, which the OnDispose comment suggests. I'll have the constructor call SetDataSource(dataSource, false). The false argument probably keeps change notification quiet during construction, which keeps the intent of the old comment. The other members can still be assigned directly. I need to check that SetDataSource does not read dataMember or the other members before they are set, because they are assigned after it.

In OnDispose, the component data source is cleared before HookDataSourceEvents(false) runs. If that unhook resolves the list through DataSource, it probably finds nothing once DataSource is null, and the ListChanged handlers stay on the list. So I'll unhook the events first and clear the data source afterwards. Tests should cover three cases. A component source passed to the constructor, when disposed, should be detached. ListChanged raised after this object is disposed should have no effect. A freshly constructed instance should rebuild its items on first access.